The logic that turns each language item of an alert into an e-mail is copied into more than one alert class. Each copy writes the same XML envelope into OutputEmail, and the copies differ only in which message kind they pass. This duplication invites drift: a fix made in one copy can be missed in another. I want one shared implementation that every alert type uses, with the same output it produces today.

In this class, BuildEmailMessages returns early if OutputEmail is already set. Otherwise it writes a LanguageItems element holding one LanguageItem per entry in LanguageItemList. Each entry carries the country and language codes, and when BuildEmailMessage returns a message, the UTF-8 body is base64-encoded into the Output element and the subject goes into Subject. The kind passed here is hard-coded to MessageType.Email. Another alert class has almost the same block, but it passes its own Kind and sits behind an extra guard. The base class already builds the other outputs, such as OutputSmartphone, so that is where the shared loop belongs. It will be a protected BuildEmailMessages overload that takes a MessageType. Only the kind varies between the copies, so it becomes a parameter. A virtual property would be the other option, but a parameter lets the other class keep its early-return guard and pass Kind, while this class passes MessageType.Email.

This override then shrinks to one delegating call, and the System.Text using is no longer needed here. The base method iterates with var, not by casting to EmailMessageLanguageItem. BuildEmailMessage probably needs to be reachable on the base language item type, and that still needs a check. The OutputEmail-already-set short-circuit must stay. A test should build an alert with two language items, one of which yields no message. It should check the exact XML: an element with no Output or Subject for the empty item, the base64 body, the omitted declaration, and that a second call leaves OutputEmail unchanged.